When a scripted test step clicks, drags, or fires a context-menu entry, any exception thrown by the game's handler escapes into the test harness and aborts the whole run. The real engine behaves differently: its event system logs the exception and the game keeps going. Because of this mismatch, tests cannot reproduce what a player sees when a handler fails, such as opening a level whose data is broken. Scripted player actions should behave like the engine here. A failing handler's error should be logged and the script should continue, so tests can check the logged error and what happens afterwards.

Right now `Click` invokes a Button's `onClick`, flips a Toggle's `isOn`, and calls every `IPointerClickHandler` directly. The local `Send` helper in the drag routine calls begin, drag and end handlers directly. The context-menu routine calls `m.Invoke(c, null)` by reflection. An exception from any of these propagates straight out of the player step, so `Engine.Step()` never runs and the remaining steps of the script are skipped. A level whose data has an empty points array probably throws `IndexOutOfRangeException` inside the click handler, and today that kills the test instead of being logged the way the engine would log it.

I'll add one small private helper that runs an action inside a try/catch and sends the exception to `Debug.LogError`, and route every handler invocation through it. I'm wrapping each handler separately, not the whole `Click` body, because the engine isolates each handler. One failing Button listener must not stop the Toggle or the pointer-click handlers on the same object, and `Engine.Step()` must still run. Reflection wraps the real error in `TargetInvocationException`, so for context-menu calls I log `InnerException`. That keeps the logged text naming the real exception type, matching what a direct call would log. The lambdas capture loop variables like `h` and `m`, but each call runs at once inside the loop, so capture timing doesn't matter.

The level test needs reworking. Instead of poking `Draw.points` to an empty array, it writes a `data.json` with empty points, clicks the level, and asserts the run output contains "Error: System.IndexOutOfRangeException". It restores the file in a `finally`, then continues pressing Draw to show the game still responds afterwards. Whether the run output actually captures `Debug.LogError` text in that form still needs a look.